The generated serializer code for our flight-control model is hard to read because several locals are named for something they do not hold. In the list-writing paths, the value taken from ICollection.Count, or -1 when the list is not an ICollection, sits in a variable named like a net-object reference key. Similar mismatches appear elsewhere in the generated reader and writer code. I want these locals to carry names that say what they hold, with the serialized output left exactly as it is, so the code can be reviewed and debugged without misreading it.

In the two list-writing blocks, the code casts the list to System.Collections.ICollection and stores its Count, or -1 when the cast fails, in refNetObjKey162 and refNetObjKey226. Only when that value is greater than default(int) does it write field 3 as a Variant header followed by WriteInt32 of the value. The value is simply the known element count, so a reference-key name sends a reader looking for net-object bookkeeping that does not exist here. I will rename both locals to knownCount162 and knownCount226. Each is used in three places: the declaration, the condition and the WriteInt32 argument.

This has to be a pure rename. The cast, the -1 fallback, the strict greater-than-zero test and the field number 3 all stay as they are, so an empty list still writes no field 3, just like a non-ICollection list. The nearby refNetObjKey70 and refNetObjKey146 also hold list lengths. They drive the loop and get reassigned, so they probably deserve the same scrutiny, but I am keeping this step to the count that is written out. The same cleanup applies in the sibling generated files: canBeShared becomes shouldWrite, headerToken becomes rootToken, oldValue becomes readValue, lateReferenceFieldNumber becomes typeKey, and the root header and sub-item token names get clearer ones. Comments that mention the old names need to change with them.

A test should serialize models holding an ICollection-backed string list, an empty list and a WeatherTheme list, and check that the bytes match the output from before the rename. In particular, field 3 must appear only for lists with a positive count.